Some small untidiness in this file adds noise to reading and to compiler output. There is a stray double semicolon after the StreamReader construction in importCity. There is also a single-use local for the status bar height in the notifier placement. The cleanup should leave behaviour exactly as it is.

This is a tidy-up pass across a few files, and in this one I have two spots. The first is in importCity. The StreamReader opened on the city coordinates text file ends with ";;", and that extra empty statement does nothing. The compiler probably flags it as a possible mistaken empty statement, so I drop the extra semicolon. The second is in the notifier placement. A local named toolbarHeight is read from mainFormPtr.statusBar.Size.Height and used once to raise r.Y. The name says "toolbar" but the value is the status bar height, which is misleading next to the comment. Subtracting the status bar height from r.Y directly removes the mismatch.

Neither edit changes behaviour. The rectangle still starts at the main form's location and size and is raised by the same amount. The reader still opens the same path. No new tests are needed.